Icons across the app's views and result screens are written as raw Segoe icon-font code points such as "\uE7BA" and "\uE930". The same glyph is repeated in many places, its meaning is hidden, and a typo or a later icon swap means hunting through every view. I want each icon referenced by a readable name from one shared place, with every screen looking exactly as it does today. That makes the code easier to review, keeps icons consistent between views, and lets a glyph be changed once.

Right now ResultBlocks builds its banners and buttons with inline escape strings. The issues banner uses "\uE7BA" for the warning, the success banner uses "\uE930", the call, book, PDF, save and copy buttons use "\uE717", "\uE787", "\uE8A5", "\uE74E" and "\uE8C8", and the backup card uses "\uEBC4". The same literals appear again in HardwareTestView, BackupView and MemoryTestView, for example the warning and completed glyphs, phone, PDF, save, "\uE72B" for stop and "\uEEA0" for memory. Nothing ties them together, so a reader can't tell what "\uE8A7" is, and a wrong digit just shows the wrong icon with no error.

I'll add a single static class of named string constants, something like Glyphs.Warning, Completed, Phone, Calendar, Pdf, Save, Copy, Backup, Scan, Memory, Refresh, Back and OpenExternal, plus the part-specific ones used by GlyphFor in HardwareTestView. Then I'll replace the literals at every call site. Constants are enough because Banner, InfoCard, RoundedButton and ResultBlocks.Button already take a string, so no signatures change. An enum or a lookup method would mean touching all of those types for no real gain. Each name should describe what the icon means where it's used rather than the shape. The stop button, for instance, keeps "\uE72B" under whatever name I settle on, and its value must stay identical.

The main risk is mapping a name to the wrong code point. Each constant has to hold exactly the literal it replaces, and the switch in GlyphFor has to keep its per-part values. The views that aren't covered here still need a sweep for leftover literals. A useful test would assert each constant's value against the old code point, so the visuals can't drift without someone noticing.